In the paste handler of SitesDatabaseView, the local list passed to PasteFromClipboard is named `headers`, but it holds each column's SortMemberPath (the bound property names), not the header text. The misleading name makes the paste mapping harder to follow and easy to misuse. Rename it for clarity without changing behaviour.

The paste handler builds a list from SitesGrid.Columns by selecting each column's SortMemberPath and dropping the empty ones. It finds bindingPath in that list to get startCol and takes startRow from vm.Sites. It then hands the list to vm.PasteFromClipboard. Calling that list `headers` suggests it holds the visible header captions. A later reader could reasonably swap in Column.Header, and then the IndexOf lookup against bindingPath and the mapping inside PasteFromClipboard would quietly break. `columnNames` describes what the list actually is: the bound property names.

This is a pure rename of a local variable, covering its declaration, the IndexOf call and the argument to PasteFromClipboard. The filtering, the index semantics described in the existing comment, and the early return when either index is negative all stay the same. Nothing outside this method changes. No new test is needed beyond confirming that existing paste behaviour still compiles and works.